The line/scatter renderer and the other chart-group renderers each call the shared chart helpers (the 3D view settings, plot-area padding, function and trend drawing, series display modes, line pens, point-style lookup, Bezier accumulation) under their own, differing names. Now that those helpers expose a single agreed set of members, this renderer no longer lines up with them. Please bring it onto the common surface so it builds with the others and draws exactly as it does today, in both 2D and 3D and with or without point styles, trends and functions.

This renderer's draw routine reaches into several shared objects. It decides on 3D from `view3D.Is3D`, pads the clip rectangle with `Plot.GetYInflatedRectangle`, draws functions and trends before and after the series with `RenderFuncs` and `RenderTrend`, and treats a series as visible when `Display` is `SeriesDisplayEnum.Normal` or `ExcludeHoles`. It builds pens with `LineStyle.GetPen`, feeds hole-free points to the Bezier accumulator through `ChangeLastPoints`, and looks up per-point styles with `PointStylesList.FindItem`. For the 3D offsets it reads `view3D.TotalDepth`, `DepthX` and `DepthY`. The sibling renderers use yet other spellings for the same ideas, such as `IsActive`, `Use3D`, `LayerCount`, `ShiftX`, `DrawFunctions`, `Draw` and `SeriesDisplayEnum.Include`. That is the root of the mismatch: one shared API consumed under many names.

The fix is to point every call site here at the unified members. The 3D test becomes `HasDepthEffect`. The clip padding becomes `Plot.PadRect`, still followed by `Inflate(1,1)`. Drawing goes through `FunctionsList.DrawByPlotMode` and `TrendsList.DrawFiltered`, with the same `false`/`true` arguments in the same two places, and the visibility check uses `SeriesDisplayEnum.Show`. Pens come from `CreatePen`, point styles from `FindPointStyle`, and the 3D layer count and offsets from `Group3DCount`, `GroupOffsetX` and `GroupOffsetY`. The Bezier accumulator's method is `decompose`. The lowercase spelling is unclear, but it is the member name the accumulator offers, so I call it as is. The candle, area and pie renderers need the same kind of edit, and some further files probably do too.

I am not adding shims or aliases that keep the old names alive beside the new ones. Aliases would leave two vocabularies in circulation, which is exactly what produced the drift. Mapping each old call onto its counterpart one for one keeps the control flow of this routine untouched. That includes the hole splitting, the `IsMonotonic` fallback to `FitTypeEnum.Line`, the symbol loop and the outline branch, so the edit stays easy to review.

The risk is in semantics, not syntax. `HasDepthEffect` has to be true in the same cases `Is3D` was, or bubble-free groups will silently switch between flat and extruded drawing. `PadRect` must pad the same way the old Y-inflation did, or series near the top and bottom edges will get clipped. `Group3DCount` minus `plot3DCount` drives the back-offset, so it has to count layers identically. `GroupOffsetX/Y` are divided by `seriesize` and assigned straight to `float` locals here, while the area renderer wraps them in a `(float)` cast. I still need to check their type, because a `double` would need the same cast here. `SeriesDisplayEnum.Show` must cover what `Normal` covered, and series in `ExcludeHoles` must still be drawn.

The `FindPointStyle` result is still cast to `PointStyle` and null-checked, so a series without styles behaves as before. The `foundStyles` guard from `PointStylesList.Count` also stays. `CreatePen` is only used on the branch where the draw-series event did not supply a brush. I should confirm whether it returns a new pen the caller owns, since the existing disposal logic in this routine was written around `GetPen`. If ownership differs, this is where a leak or a double dispose would show up.

Tests should render a line chart and a scatter chart in 2D and in 3D and compare the output with the current images. Coverage should include series with holes in `ExcludeHoles` mode, spline and Bezier fits (including a monotonic run that falls back to a straight line), per-point styles on a few indices, and trends and functions drawn both behind and in front of the data. A bubble group with 3D enabled should still render flat. Points on the plot edge should confirm the padded clip is unchanged.